The UI test suite repeats the same helpers in several test classes: building the path of the program's database file, reading its tables back through a separate data manager, generating video and audio clips with ffmpeg, and typing a maintenance code after Ctrl+Alt+M. The copies have already drifted. One clicks OK on the password dialog inside a UI call, another posts the click, and they look up OnKeyDown on different types. Each of these should have one implementation that every test class uses, so that a fix in one place reaches every test.

In the content job tests, three private helpers overlap with other test classes. Stored builds a DataManagerQS on a DBILocal pointing at qsMP80.vdb3 beside Application.UserAppDataPath, fills its tables and asserts that this worked. MakeMedia runs /usr/bin/ffmpeg with the given input arguments and writes the output into mDir. Password finds Control.OnKeyDown by reflection, invokes it on mMain with Ctrl+Alt+M, waits for DialogMaintenancePassword, types the code and finishes the dialog through the local Finish helper, which posts the OK click and waits until the dialog is hidden.

The panels tests have a MakeMedia with the same body. The editors tests build the same data manager inline inside DBRow. The player and start tests spell out the database path again. The publish tests have their own EnterMaintenanceCode, and it differs from Password: it looks up OnKeyDown on Form rather than Control, and it clicks OK inside a synchronous Ui call rather than posting the click. That drift is the real cost. If the database location or the way the dialog is driven ever changes, some copies get updated and others do not, and the failures that follow would look unrelated.

The Program class already holds the shared test plumbing (Post, Ui, WaitFor, WaitUntil, Close, Start) and every test class calls it. It is the natural home for these helpers, so I'll add a database-path property, Stored, MakeMedia and EnterMaintenanceCode there. A common base class for the test classes would also work, but they don't share one, and adding one would touch their setup for no gain. The shared MakeMedia can't see each class's mDir, so it takes the folder as its first argument, and each call site passes its own mDir. Stored keeps the assertion on FillDataTables so a broken database still fails at the point where it is read.

For the maintenance code, I'll follow Password's approach in the shared version. It posts the OK click instead of running it inside Ui, which avoids blocking the test thread on whatever the click sets off, and then asserts that the dialog goes away with WaitUntil. It invokes OnKeyDown on Program's own form. I expect that to be the same main window the tests hold as mMain, but I should check. The lookup goes through Control, which is where OnKeyDown is declared, and that should match what the Form lookup found.

In this file, every use of Stored() becomes Program.Stored(): the row comparison helper and the two emptiness checks after Clear All. The three media calls gain mDir as an argument. Both Password calls in the kiosk projects test, the one that turns the mode on and the one in the Finally block that turns it off, become EnterMaintenanceCode. After that the private helpers can go, and the other test classes switch to the shared versions in the same way. Some of these files may then have unused imports of Reflection or Diagnostics, which still needs checking.

This is a refactor, so the existing tests are what pin it down. The content job test must still see the media rows reach zero in both the window and the stored database. The kiosk projects test must still see the toolbar button appear after interact25 and disappear after interact26, and the publish test must still get through its interact25/interact26 pair. The panels tests must still get a 3 second video duration and a 2 second tone from the generated clips.